The Reload method that fills a model from a sequence of ContentField entries is hard to follow. Its loop variables use single-letter or cryptic names (r, c, channel_c), so it is not obvious which variable holds the top-level field, which holds a group of channel fields, and which holds an individual channel entry. This especially hurts in the nested channel parsing. I want the method to read clearly, with each variable named for what it holds. Behaviour must stay exactly the same: the same paths, the same null handling, the same way the channel list gets replaced.

Reload walks zdtContent and switches on the null-conditional Path of each entry. A null entry yields a null path, which matches no case, so it is skipped. The title and order cases read the first Value. The icon case builds a ZDTMediaItem from the first Media entry, whose URL and id may both be null. CHANNELS_PATH, when the nested ContentFields is not null, replaces channels_Id with a fresh list and walks those ContentFields, a sequence of groups in which each group is itself enumerable. It keeps only entries whose path equals CHANNELS_ID_PATH. CHANNELS_ID_GROUP_PATH replaces the list with a single, possibly null, id. The logic is fine. The problem is the names: r, c and channel_c say nothing, and c versus channel_c hides the fact that one is a group and the other a field.

I'll rename r to field, c to channelGroup and channel_c to channelField. That follows the two levels of nesting directly. I'm keeping the structure, the null-conditional operators, the existing comments and the other local names such as channelTipe and orderString. Reworking the null checks or merging the two channel cases would change behaviour, and the goal is only a rename. One quirk stays as it is. In the CHANNELS_PATH case, field.ContentFields is read without ?., while the other cases use field?. That is harmless, because a null field never reaches a case. Every use of the old names sits inside this method, so no other file needs to change.

A test should show the outcome is unchanged. A null entry is skipped. Title and order are set from the first value, and a non-numeric order is ignored. A channels group with several groups gives only the channel_id values, including a null for an entry with no value. A later CHANNELS_ID_GROUP_PATH entry replaces the list with one id.